The hand-written JSON serialization extensions in Solleren.TSS.RPC produce invalid JSON in several cases. A string containing a quote, backslash, newline or other control character is wrapped in quotes with nothing escaped. Doubles are formatted with the current culture, so a comma may appear as the decimal separator. NaN and Infinity come out as bare words. String elements inside lists are emitted without quotes. RPC payloads built from such values fail to parse on the other end, so every one of these cases must produce valid JSON.

Right now `ToJson(this string)` just puts quotes around the raw text. A value like `He said "hi"` or a Windows path breaks the output at once. `ToJson(this double)` calls the plain `ToString()`, which follows the thread culture and uses the default precision. Under a German locale that gives "1,5". NaN and infinities print as words that JSON doesn't allow. So I need proper escaping for strings and a culture-independent, round-trippable format for doubles.

For strings I'll add a small escaper built on a `StringBuilder`. It handles `"`, `\`, `\n`, `\r` and `\t` with their short forms. Any other character below space becomes `\u` followed by four lowercase hex digits. Other characters at space and above pass through unchanged, so non-ASCII text stays readable. Null still maps to `null`. For doubles I'll use the "R" format with `CultureInfo.InvariantCulture`, and map NaN and ±Infinity to `null`, since JSON has no way to represent them. I could route everything through LitJson's writer instead, but these helpers build strings directly, so a local fix keeps the existing call sites working.

The generic list overload builds each element from `x.ToString()` and then special-cases "True" and "False". Strings going through that path come out unquoted. I'll check for `string` first and send it through the string `ToJson`. Tests should cover quote, backslash, newline, tab and a control character such as `\u0001`. They should run double serialization under a comma-decimal culture, check NaN and Infinity, and check a list of strings with quotes in them.